The UDB enrollment client cannot yet do everything the portal's BRIVODOR sign-in and profile-change flows need. It should be able to check whether a user's SSN is on the enrollment block list, and whether a failed registration for that SSN is waiting in the failed-registration queue. It should also be able to update the names and primary email UDB keeps for a user, and record when the user first signs in through BRIVODOR. Until it can, those flows cannot be built on the client.

The enrollment service implementation today ends with PostCompleteOlbRegistration, which forwards to CompleteRegistrationAsync. The interface already declares IsUserInFailedRegistrationQueue, and the class needs a body for it. I am also adding two interface members: one that updates the user-facing enrollment with an AddUdbEnrollmentRequest, returning an AddUdbEnrollmentResponse, and one that stamps the BRIVODOR login time from an UpdateBrivodorLoginTimeRequest. The class has to implement all of them. The file also imports the RegistrationOptions and TrustSearch model namespaces, which nothing uses here, so I drop them.

The two SSN checks call the boolean GET helper under BaseAuth, at enrollment/blocklist and enrollment/failedregistration. They normalise the SSN the same way GetSsnTaxIdStatusAsync does: trim it, strip dashes, and escape it for the path, so that "123-45-6789" and "123456789" reach the same resource. A null SSN throws on Trim. I leave that as it is rather than invent a default answer.

The profile update uses PutWithResult against enrollment/userfacing, and the caller reads IsError from the result. For the login time I use the plain PutAsync to enrollment/brivodor/{UserId}/logintime, because there is nothing to read back. I dispose the response and call EnsureSuccessStatusCode, so a failed stamp surfaces as an exception instead of being silently ignored. Both new methods default their cancellation token, matching the interface.

Tests should cover the following:
- Each method hits the expected path and verb.
- A dashed or padded SSN produces the same normalised path segment.
- The boolean reply is passed through.
- A non-success status from the login-time PUT throws.
- The update's IsError value reaches the caller.